The rule-edit service client ignores the binding it is configured with. Each of its remote calls (truth-table edits, step display data, anchored variables, roll back and roll forward, sampling and the rest) passes only the service URL, the operation name, the return type and the parameters to the shared WCF call helper. The endpoint's binding never reaches the helper, so any binding settings chosen for the service have no effect on these calls. Every call should use the same binding the client was set up with, here and in the other generated service clients.

Every method in this client follows one pattern. It picks a serviceUrl, falling back to Url, and creates a new WCFCallInfo. It sets ServiceUrl and MethodName, sets ReturnType for calls that return something, and builds a list of WCFCallParameterInfo entries starting with userContext. It then hands all of that to the helper. Each method already has a binding in scope next to serviceUrl, but nothing copies it onto the call info. The helper therefore never learns which binding the caller meant. Whatever it uses when no binding is supplied is what actually goes over the wire.

The cause is simply a missing assignment repeated in every method. The call info is the only thing the helper receives about the call, so the binding has to travel on it. I will set wcfCallInfo.Binding = binding right after ServiceUrl in each method: SetTruthTableNotState, SetTruthTableEditableValue, OpenAndGetStepDisplayData, GetAnchoredVariables, GetSubAnchoredVariables, HasInputData, GetRollForwardPointsForSession, GetRollBackPointsForSession, RollBack, RollForward, StartSampling, and the first method in the file.

Another option would be for the helper to work out a binding on its own, for example from the URL scheme or from configuration. That would duplicate a decision the client has already made, and the two could drift apart. Passing the binding the client already holds keeps one source of truth. A constructor taking URL and binding together would also work. However, every call site sets the call-info fields one property at a time, so adding one more property fits the existing code and keeps the edit small and uniform. I will not touch the method-name strings or the ReturnType values. The comments warn that they must match the remote operation names and the casts on the return lines.

One edge case is a binding that is null, for example if a caller builds the client without one. I still need to check what the helper does with a null Binding. If it falls back to its previous default, existing callers behave as before. If it throws, this change would break them. The fallback branch for serviceUrl has no counterpart for binding here, so the binding is passed through exactly as the method has it.

The same omission exists in the other client classes built on this pattern. The assignments service calls SetAssignmentForAccounts, SetAssignmentForGroups, SetAssignmentForFolderRights and SetAssignmentForRole, using its own binding variable. The core-steps client handles GetStepData, CancelFlow and CompleteStep, and the Metro tile client handles GetTileDataForMetrics, GetTileDataForBusinessFlow, GetTileData and GetTileHandlerNames; both use tmpBinding. The flow designer client handles AddStep, DuplicateStep, ReplaceStep, RemoveStep, ImageDropped and the default editor data calls. Each needs the same one-line assignment using whatever binding variable it already has. I also need to search for any remaining places that create a WCFCallInfo, so that no call site is left using the default.

A test should capture the WCFCallInfo the helper receives, probably through a fake helper or a recording hook. For each proxy method it should check that Binding is the same instance the client was given, and that ServiceUrl, MethodName and ReturnType are unchanged. A second test should run a call with a null binding and confirm the behaviour matches what the helper promises for that case.